The product master form has two regions with the same copy-paste label, "COMMON CODE AS GSTSAWSPLUSMasterDOUBLE-CLICKING FIND TO REPLACE". The label says nothing about what either region holds, so finding code in the file is harder than it should be. The form also has redundant conversions, like calling ToString on a string or Convert.ToDouble on a value that is already a double, which make the code noisier to read. Each region should get a name that describes its contents, and the redundant conversions should go, with no change in what users see.

The first region holds the customer-wise rate button handler and the code that fills dgvTemplate with prices with and without GST. The second holds the unit combo handler, the field-value text boxes, and the group and company combos that build txtItemName. Both carry the same meaningless label, so collapsing them in the editor shows two identical headers. I'll name them "Prices With And Without GST" and "Unit, Field Values, Group And Company". The renaming changes only the region text, so it leaves the code inside them as it is.

While I'm in the file, I'll tidy the conversions that do nothing. In the method that loads a product into dgvTemplate, the query is copied into a local str1 just to pass it to objdal.GetDataTable, so I'll pass Query directly. The same method computes ppuWithoutTax as Math.Round(Convert.ToDouble(ppu) / (Convert.ToDouble(Gst) + 100) * 100, 2). Both ppu and Gst are declared double, so the wrappers change nothing and the result stays identical. In the name builder, Pname is already a string, so Convert.ToString(Pname) goes too.

Every catch block in this file shows ex.Message.ToString(). Exception.Message is already a string, so ex.Message passes the same text to MessageBox.Show. That pattern repeats in many other forms, where the exception variable is sometimes named excep or exception. In some of them SendExcepToDB runs before or after the message box. I'm making the same change there so the codebase reads consistently, and I'm leaving the call order in those catch blocks alone. In two payment forms, calpay and Ramt are wrapped in Convert.ToDouble inside a comparison or inside the string concatenation for an update. Whether those variables are already doubles still needs a look in their declarations. If they are, dropping the wrapper is a no-op. If not, it would change behavior, so I'll check each declaration before touching it.

One edge case matters. Convert.ToString(null) returns an empty string and null.ToString() would throw, but ex.Message is never null in practice and MessageBox.Show accepts a null string anyway, so that doesn't apply. The real risk is a variable I assume is double that isn't. Removing the wrapper then either fails to compile or picks a different operator overload. The compiler catches the first case, and the declaration check covers the second. I'm keeping the other Convert calls on text box values, since those really do parse strings.

No existing test covers these forms. I'd confirm that the project builds, and that loading a product still shows the same without-tax price, rounded to two places, for a GST-inclusive price. Triggering an error should still show the same message text as before. In the payment forms, both the greater-than and less-than branches against the previous paid amount should behave as before.